The Solid Edge, SolidWorks and PADS Logic adapters need to reliably start their CAD application by ProgID and build cleanly again. Today launching is fragile and some type references are ambiguous or out of date, which blocks connecting to the applications.

Each adapter currently gets a type with Type.GetTypeFromProgID and passes it to Activator.CreateInstance, then casts the result, for example to SolidEdgeFramework.Application. If the ProgID is not registered, GetTypeFromProgID returns null and CreateInstance throws an argument error instead of a COM-style failure. I'll switch all three adapters to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID strings. It resolves the ProgID and creates the object in one call, and the existing try blocks and null checks around comApp stay in place. The projects probably need a reference to Microsoft.VisualBasic, so I still need to check the project files.

In the Solid Edge property loop, the bare Properties in the foreach is probably ambiguous in this namespace, so I'll qualify it as SolidEdgeFramework.Properties. In PADS, PlogUnit.plogUnitsDefault probably no longer matches the interop enum, so I'll use plogUnitCurrent. A test should confirm that each adapter connects and sets Visible when the application is installed. It should also confirm that a missing application falls into the catch path, and that property enumeration still iterates every property set.